The menu tests only drive the game in-process, so nothing checks a real launch: a fresh data folder, the `-server` argument, and a real server. The suite should cover five behaviours. A first launch must reach the menu through login, tutorial and daily tasks. An invite must share through WhatsApp, email or copy. A guest's profile must show a name and a rank. A picked picture must be saved. The ranked profile must ask a signed-out player to log in rather than show rank data. Without these checks, regressions at launch and in account-dependent screens go unnoticed.

Today every test builds a `Play` through `Menu()` and drives it with `play.Run(...)`. That is fast, but it never reaches the program's entry point. It never reads `-server` from the command line, never starts from an empty data folder, and never talks to a live server. `TheRankBadgeOpensTheProfile` still expects the "R A N K E D   P R O F I L E" header after clicking RankBadge. For a player without an account the profile should instead say "Log in to see ranked profiles and your own rank." and offer a LogIn button that leads to the AccountScreen. That test has to be rewritten to fit, and renaming it to `TheProfileAsksForALoginWithoutAnAccount` says what it now checks.

For the end-to-end cases I want the player as its own process. `RunPlayer` starts `player.dll` from `AppContext.BaseDirectory` with `--data` pointing to a fresh GUID folder under the temp directory. It passes the extra arguments, writes the console lines to standard input followed by "quit", and waits up to 120000 ms before killing the process. It returns standard output plus the contents of `elterel-player.json`, so tests can assert on saved state such as `"pfp": "basic:cue"`.

Output is read asynchronously before stdin is written, so a full pipe cannot deadlock. The data folder is deleted in a finally block, and an IOException there is swallowed so that exception never fails a test. The `Dotnet` helper prefers `DOTNET_HOST_PATH`, because under `dotnet test` that names the host actually running, and falls back to "dotnet".

Some cases need a live backend, so `Server` launches the GameServer stub with `--port 0`. Its path is built by walking up from the test output until `Program.sln` turns up, then taking `stubs/GameServer/bin/<config>/<tfm>/GameServer.dll`. The config and target framework come from the last two segments of our own build directory, so Debug/Release and the framework stay in step. The address is parsed from the stub's first line ("… listening on 127.0.0.1:PORT"), and `Dispose` kills the process tree. This relies on the stub being built alongside the tests; that still needs a look.

The first-launch test must not depend on a server at all. It points `-server` at a port that `FreePort` reserves and then releases, so nothing should be listening there. The test then checks the offline path through the login, tutorial, daily tasks and menu. That includes the "Log in for ranked" label, Gold at 0, and the main buttons.

The invite test checks three things. WhatsApp and email emit `[open]` lines with properly escaped `wa.me` and `mailto:` URLs. Copy Message shows its notice. No "is covered" message appears, which I probably get if the share sheet is hidden behind another panel. The profile test checks that a guest shows a name matching "Guest" plus digits and "Bronze I … 800 Elo". It then clicks the second basic picture by pointer coordinates, which assume a 1920x1080 screen, and checks the saved JSON.